The MRC calculation code uses several inconsistent names for the same connection types, mixed with a second project namespace. In this file a three-member connection is tested with WOOD_WOOD_STEEL, while other files use DoubleShear or threeMembers. The code should use one consistent set of connection-type values from a single project namespace. Then the two-shear-plane case sizes and fills its arrays the same way everywhere.

This calculator allocates fhk as n_tot * 3 when the connection has a third member. That holds in both the nail branch (d <= 6) and the bolt branch. For bolts, it also runs BoltsCalculation a third time on member3's forces and rho_k, with the offset advanced by another n_tot. All three checks compare against ConnectionType.WOOD_WOOD_STEEL. That value probably comes from the GALDAVO.Project namespace the file imports. The rest of the MRC code is settling on the DORVADEX enum, with SINGLE and DOUBLE. As long as this file keeps the old name, it ties the three-member path to a second definition of the type. It could also disagree with the results class, which creates member3 only when the type is DOUBLE.

I am switching all three comparisons to ConnectionType.DOUBLE and dropping the GALDAVO.Project using, which leaves DORVADEX.Project as the source. I am not adding a mapping between the two enums, because every sibling file is dropping that namespace as well. I still need to confirm that ConnectionType resolves without ambiguity afterwards, and I need to check the files not yet converted. A test should pin down two things. For DOUBLE, fhk must have length n_tot * 3 and the member3 bolt values must start at index 2 * n_tot. For SINGLE, fhk keeps its two-member size.